The rich text editor component's code-behind is hard to read. It spells out fully qualified generic collection types and namespace prefixes. Its locals have meaningless names such as list, value2, obj, flag and arg. It uses explicit casts and type checks where modern C# pattern matching reads better, and it states type arguments the compiler can infer. I want the file tidied into idiomatic, self-explanatory C#, matching the cleanup under way in the other form components, with no change in behaviour: toolbar setup, format application, active-format detection, select values, word counting and CSS classes must all work exactly as before.

Right now SbRichTextEditor declares _activeFormats, _contributedItemsMap and several locals with System.Collections.Generic prefixes. It refers to Contracts.Editors.RteToolbarContributedItem in some places and to the bare RteToolbarContributedItem in others. It also carries leftovers like a bool named flag, a string copied through arg into text, and a Where/ToDictionary chain with every lambda parameter explicitly typed. None of this is wrong, but it hides intent. The same kind of cleanup is happening in SbRadio, SbTextArea and the slider, so this file should follow suit.

The bare RteToolbarContributedItem already compiles inside the lambdas in the toolbar setup, and List is already used unqualified for _contributedToolbarItems. So dropping the prefixes on those types is safe. Dictionary is the one I still need to look at. I need to confirm System.Collections.Generic is in scope, probably through implicit or global usings, and add a using if it isn't. For the rest I rename locals to say what they hold: contributedItems, formatValue and number in the select handler, unwrapped in the JsonElement branch, isUnset for the alignment check, and classes in GetContainerClass. I let DotNetObjectReference.Create infer its type argument, and I write the split separators as new[] rather than new char[3].

In the active-format check I replace the is-bool-then-cast with a bool pattern. I rewrite the string check as "value is not string text || !string.IsNullOrEmpty(text)". That is logically identical to the old negated form: non-strings, including null, are treated as active, and strings are active only when non-empty. I thought about folding the whole method into a switch expression. I'm keeping the existing if structure instead so the control flow stays easy to compare with what's there now.

The JsonElement unwrapping needs care. The old ternary was written inverted, with TryGetInt32 negated and casts on both arms. I flip it to "TryGetInt32(out var number) ? number : (object)GetDouble()". The conditional's type is still object, so an integer is boxed as int and still renders as "2", and other numbers still fall back to double. The False, True, String and default branches map exactly as before. The value?.ToString() ?? "" expression matches the old null/ToString/empty-fallback sequence, and the align logic still returns "right" only when the value is unset and the layout is right-to-left.

I'm deliberately leaving the behaviour that the comments document untouched. ToDictionary still throws when two clickable contributed items share an Id. Word counting still splits only on space, LF and CR. The select handler's switch cases are unchanged: empty, "false" and "False" map to false; "true" and "True" map to true; integers are parsed; anything else passes through as a string. A null e.Value still ends up as a null format value through the default branch.

Because this is meant to be behaviour-neutral, the existing tests should pass untouched, and they're the main check. If coverage is thin, I'd add tests that pin down the following. GetSelectFormatValue should turn JSON numbers 2 and 2.5 into "2" and "2.5", and turn true into "True". An unset alignment should read "right" only in RTL. The active check should treat an empty string as inactive and a non-string value as active. "a b\r\nc" should give 3 words and 6 characters. The container class should list its modifiers in order: disabled, readonly, rtl, then the custom Class.